Converting a SQL Server database fails as soon as the schema holds a common column type that the reader does not know, such as bigint, varchar, char, nchar, ntext, decimal, numeric, date or datetime2. The error stops the whole schema read. When SQL Server is the destination, 64-bit integers are narrowed to int and overflow on insert. Passwords containing ';', '=' or quotes break the connection string, and a blank user cannot fall back to Windows authentication. Ordinary databases should convert cleanly, and only truly unsupported types such as xml should still report an error.

The schema reader lowercases DATA_TYPE and compares it against a short list: uniqueidentifier, float, datetime, text, money, int/integer, image, anything starting with "nvarchar", and varbinary. Each match sets `typed`, and an unmatched type throws. That means a plain varchar or bigint column kills the read for every table. I want to widen each existing branch to cover its natural siblings rather than add a long ladder of new ones. real goes with float as double. date, datetime2 and smalldatetime go with datetime. ntext gets the same unbounded MaxLength of -1 as text. smallmoney, decimal and numeric go with money as decimal. smallint and tinyint go with int. binary goes with varbinary. bigint needs its own branch mapping to long, because folding it into int is exactly the overflow problem.

For the character types I will switch the nvarchar test to an EndsWith("char") check, so char, nchar, varchar and nvarchar all take the string path and read CHARACTER_MAXIMUM_LENGTH. nvarchar(max) still yields -1 and so the unbounded marker. I considered listing the four names explicitly. I don't know of any other SQL Server type name ending in "char", so the suffix test is shorter and does the same job. The old StartsWith was odd anyway, since DATA_TYPE carries no length suffix. xml and sql_variant stay unmapped and keep throwing. The comment above the block should name those types, not the ones that now work.

On the writing side, CreateTable folds Int16, Int32 and Int64 into int, and its own comment admits that Int64 values outside the int range fail on insert. Int64 should become bigint. byte can join Int16 and Int32 as int. float (Single) should emit double precision alongside double so it is not silently dropped. There is also the comma logic. It keys off the column index, so if column 0 produced nothing the statement begins "(,". Checking whether the text so far ends with "(" ties the comma to what has actually been emitted, which is the real condition.

BuildConnectionString currently formats Data Source, Initial Catalog, User ID and Password with string.Format. A password with ';' or '=' corrupts the string, and an empty user produces an empty User ID instead of integrated security. SqlConnectionStringBuilder handles the quoting. When UserId is empty I will set IntegratedSecurity, and otherwise UserID and Password, defaulting a null password to an empty string. The same string.Format pattern lives in the connection editor where it lists databases. That needs the same builder treatment, and its GetTableNames call should catch connection failures and show them instead of crashing the dialog.

The VistaDB builder has to keep up, or the new types will have nowhere to land. It needs byte as TinyInt, Int64 as BigInt and float as Real. Its schema read also swallows exceptions, which would now hide a failed read behind an incomplete schema, so it should rethrow. Its database file should be closed in a finally block.

Tests should pin down several things. A SQL Server table with bigint above the int range, char(5), varchar, ntext, decimal(12,3) and date should round-trip to VistaDB with identical values. An xml column should still fail with "Unrecognized type 'xml'". A destination password containing ';', '=' and quotes should connect. Pointing the database chooser at a port with no SQL Server should show an error and leave the database field unchanged.